The griffon feather overlay reads the body-spot and eye-variant attributes using hand-typed key strings ("fswBodySpots", "fswEyeVariant"). If the markings behavior ever renames or mistypes a key, the overlay quietly falls back to defaults. The feathers should always read exactly the keys that the markings behavior writes.

Right now the overlay passes two values from the entity's WatchedAttributes into BehaviorGriffonMarkings.ApplyMarkings: GetBool("fswBodySpots", false) and GetInt("fswEyeVariant", 0). These are literals copied from the markings behavior. If that behavior changes a key, the compiler won't notice. Because the reads have defaults, a mismatch fails silently: the feathers get no spots and eye variant 0, while the body looks different. BehaviorGriffonMarkings already has SpotsKey and EyeKey, which CopyVariants uses, so I'll refer to those constants and not add another copy. The same cleanup is being made elsewhere in the project: nest, egg, owner and access-mode keys, and the arm-feather key in CopyVariants.

Nothing about behavior should change as long as the constants hold the same strings as the old literals. I still need to check that they do, since old saves store the attributes under the old names. A useful test would set spots and an eye variant on a griffon and check that the overlay elements get the same markings as the body.